Two problems in the payment manager leave payment rows inconsistent. First, when payments are moved to a new stage in batches, the transaction commits after the first batch. Later batches then run outside it, so a failure partway through leaves some payments moved and others not. The whole batch operation should succeed or fail as one unit. Second, confirming or rejecting a payment sets the status on the entity, but the stored payment row never gets the new status. Only its stage and decided date change. The saved row should reflect the confirmed or rejected status.

In the batch stage update, each batch of paymentIds gets an UPDATE setting stageid. The call to `request.CommitTransactionAsync()` (guarded by `requestTrans.StartedLocal`) sits inside the loop, so it runs after the first batch. Later batches execute after the locally started transaction has committed, and a failure in one of them cannot roll back earlier work. The existing comment states this behaviour plainly. I want one commit, placed after both loops finish, so every batch is written or none is. I keep the `StartedLocal` guard so that a caller who owns the transaction still controls the commit. An exception mid-loop now skips the commit entirely. Whether the surrounding code then rolls back properly still needs a look.

In the confirm and reject paths, `pEntity.PaymentStatusId` is assigned, but the only entity persisted is the journal. The payment row is touched only by the stage update and the decideddate UPDATE. The status therefore never reaches the database. I could save `pEntity` as a whole, but that might overwrite other columns and behave differently from the targeted UPDATEs already used here. The smallest consistent fix is another targeted UPDATE on galmeliotransact_payments, setting paymentstatusid to `paymentStatusId` where paymentid equals `journalId`. It matches the existing decideddate statement and runs before the local commit, so it shares the transaction. Both branches need the update, and the misleading comment about the status needs rewording.

Tests should cover three things. A batch run where a later batch fails should leave no payment with the new stage when the transaction was started locally. A successful run should update every batch. After confirm or reject, the stored row's paymentstatusid should equal the Confirmed or Rejected value, alongside the new stage and decided date.